Signing in transferred delivery orders on SignBox/SignDeliveryExpress.aspx needs to work. A transferred order that is waiting to be fetched and is scanned at its target warehouse should appear in the list as 转仓件签收. Saving should report 签收成功, move the order on to picked, and leave an operation record naming the signing warehouse. The page must refuse to sign an order in at its own warehouse, with 请勿原仓操作转仓件签收. Warehouses rely on this step to take over transferred parcels, and the behaviour should be pinned by a test.

The SignDeliveryExpress code-behind probably refers to names the libraries do not yet give it. These are a delivery order type, a record type for operation records, the order states it compares with, and the pick-up ways it checks. As it stands, the page cannot be relied on to sign anything in, and no test exercises it. I want the page to build against names that exist, and a test that drives it end to end the way the other tests in this class do: sign in, fetch the page, post back.

On the library side, I alias the names the page uses onto what exists. The data layer's TransnationalExpressOrder stands in for the delivery order. TransnationalExecuteType stands in for the record type, and TransnationalExpressOrderStatu for the order states. TransnationalExecuteType gains 已签收 = 3. The status enum gains 未揽件 as an alias of 待配送 (10), plus 揽件中 11, 已拣货 14, 待取件 16 and 已拣货待出库 19. The page compares the pick-up way against two bytes, one for the customer's own service and one for a partner. I add them as constants 6 and 7 in a small static class. Nothing in the project fixes these ids, so they are chosen values, and the doc comments say so. I prefer constants to folding them into the existing pick-up enum, because the page compares them as raw bytes.

The test builds its own world. It creates a staff member and derives a warehouse id from the user id, 74000 + (userId % 100) * 3, so parallel or repeated runs do not collide. It registers that warehouse under "Mine-" plus the staff name. Two orders share a random tag. DA comes from ware + 1 into this warehouse. DB leaves this warehouse for ware + 1. Both have PickUpTypeId 6 and StatuId 16, so only the direction differs.

The flow has three steps. First, scan DB with the warehouse selected and expect the refusal text. Second, scan DA and expect a row carrying the order number, SD-CUST and 转仓件签收. Third, save and expect 签收成功. The save needs the grid's hidden hfId fields posted back, or the page has nothing to sign. So I pull each field's name and value out of the HTML with a regex and append them to the form. That needs System.Linq and System.Text.RegularExpressions in the test file.

Finally, the test checks the database rather than trusting the page's message. DA must be at StatuId 14. Because the order is picked up by the customer's own service (6), not a partner, it should go to 已拣货 rather than 19. There must also be a record with TypeId 3 whose remark reads 转仓件签收签收仓：Mine- followed by the staff name. That pins both the new enum value and the warehouse name lookup.

I leave some paths untested for now: partner pick-ups going to 19, and orders starting at 10 or 11. They are worth a later test. The refusal case is the important guard, and the test already covers it. I have not checked what the page does with an order whose target warehouse is null, and it still needs a look. The insert casts the target to object only to keep the anonymous type uniform.